The slip status model now separates slips into linked and unlinked, instead of "open" and "open, linked". The step that applies incoming DDA transactions to a slip still branches on the old statuses. It should update unlinked slips and refuse changes to linked ones under the new statuses. Otherwise those slips are never updated or refused correctly.

Today the switch on statusDdaAtual converts the transaction into the slip only for EmAberto. In that case it builds an "Ocorrência [code - description]" message and marks the slip Baixado when CodigoDeMovimento equals OcorrenciaDeBaixa. For EmAbertoVinculado it records "Títulos vinculados não podem ser atualizados" and leaves the slip alone. The status enum is probably being reworked: the loader now filters on NaoVinculado where it used to filter on Aguardando. So the old case labels either stop compiling or stop matching the slips the loader actually picks up. Those slips would then fall into the default path, which saves an empty occurrence.

I map the open case to NaoVinculado and the linked case to Vinculado, and keep both branch bodies as they are. Only the labels change meaning. Other switches or filters on the old members still need a look. Tests should pin three things. An unlinked slip is converted, and it is marked Baixado on the write-off code. A linked slip gets only the refusal message. Any other status still takes the default path.